The vertex labels "INICIO" and "FIN" are hardcoded in several places. These include the slope element row factory methods and the vertex formatter. AutoCAD command names are also string literals scattered across the code. These shared strings should live in one place, so the labels stay consistent across reports and can be changed safely.

The factory methods in this model class build SlopeElementRow objects with VertexName set to the literals "INICIO" and "FIN". The controller's FormatVertex extension returns the same two strings for index 0 and -1. Nothing ties these copies together. If someone renames one, the slope report and the other vertex-labelled output drift apart without any warning. The Commands class has the same issue with its CommandMethod attributes. I'm moving all of these into a shared Constants class under the Assets namespace. They have to be const, not static readonly, because attribute arguments must be compile-time constants. In this file that means importing the Assets namespace and pointing the two VertexName assignments at VERTEX_INITIAL and VERTEX_END.

The values must stay "INICIO" and "FIN", since report output and users may rely on that exact text. A test should pin that the start and end rows carry those labels, and that they match what FormatVertex returns for 0 and -1. I'll also clean up the nearby typos (aligment, quatification) and drop the unused editor locals while I'm in there.